The AdminController does not compile. Its POST RequestPayment action appears to be defined more than once across the partial class, and this file imports a namespace that probably no longer resolves. The project needs to build again with exactly one RequestPayment POST action left active.

Right now this file declares `[HttpPost] [ValidateAntiForgeryToken] async Task<ActionResult> RequestPayment(RequestPaymentViewModel model)` inside the "Payment Req" region of the partial `AdminController`. Another definition of the same action with the same signature probably lives elsewhere in the class, which gives a duplicate-member error. The file also has `using Vendor_Zenrino.CodeBehind`, which probably points to a namespace that doesn't exist. The sibling partial files have the same problem with RequestInvoice, POApprove, Quoted and others, plus their own dead usings, so I am fixing them all together.

I'd rather fence this body with `#if OTHER_VERSION` and a short comment pointing to the README than delete it. That keeps the code around for comparison, and the build ignores it. The `#endif` goes before `#endregion` so the region directives stay balanced. I still need to check that nothing else in this file uses a type from `CodeBehind` before I drop that using. A clean build is the first check. A POST to RequestPayment should then resolve to a single action without any ambiguous-match error.